FairyGUICenter.InitUi takes a language and a list of package names but does nothing with them. After calling it, no UI package is loaded and no translation is applied. It should load the named packages. When a language is given, it should apply that language's string pack. Calling it again should cleanly replace what was loaded before.

Right now InitUi has an empty body, so both the language argument and the packageNames argument are ignored. The class already has DisposeUiPackage and AddUIPackage. The fix is to have InitUi use them rather than call UIPackage directly. First it calls DisposeUiPackage, so that a second call, for example to switch language, starts clean. Last, after the language step, it adds each named package. SystemLanguage.Unknown means no translation. For any other language, I load the TextAsset from Resources at Setting.ResourcePath_UILanguagePacks combined with the language name, using PathUtility.Combine. I pass it to UIPackage.SetStringsSource wrapped in FairyGUI.Utils.XML, which needs a new using.

The string source has to be set before the packages are added, since the translations are probably applied when a package loads. If the language asset is missing, languagePack is null and the call throws. I accept that for now. A test should check that with Unknown the "Main" view shows its default text. It should also check that calling InitUi again with English makes a newly created view show the translated text.